The lobby fish-book test assumes one press of Next closes the contents tutorial. Now that the test session shows real localized text instead of raw keys, that assumption no longer holds. The test should keep advancing the tutorial until it is done, then check the tutorial state.

Today the test waits for Popup_ContentsTutorial and calls OnBtnNext on it once. It then waits up to 5 seconds for contentsTutorialList[3].contents_state to become true. The other suites now expect display text such as "Bluegill" and "Lake Catch" where they used to expect keys, so the session probably loads real string tables now. With real content, the tutorial likely has more than one page, or it is not ready to advance straight away. Either way, a single press can leave the popup open and the state flag false, and the test then times out.

I keep the wait for the popup. Then I loop with GameSession.RunUntil for up to 10 seconds. Each pass finds the popup again and advances it through a small Next helper, which returns true once the tutorial is finished. Finding the popup on every pass matters because it may be replaced or destroyed while the loop runs. On failure, the assertion prints GameSession.Show() so I can see the screen. The existing check on contents_state stays as it is and still proves the tutorial completed.